Every SendSms() call resends every message ever queued with AddSmsInfo, because the queue is never emptied. A second send repeats the first batch, which means duplicate SMS to recipients and duplicate charges. Each send should carry only the messages added since the last successful send. A failed send should keep its messages so they can be retried. A multi-recipient send also quietly shrinks the configured batch size for all later sends, and this should stop. Finally, ADPWriteLog should not crash the caller when the process lacks the rights to use the event log.

Right now Text, Mobile and Sender are parallel lists filled by AddSmsInfo. The class comment says outright that nothing clears them. SendSms() hands all three lists to the send path, copies back MessageErrorDescription and MessageId, and returns the result code. The lists keep growing, so the nth call sends everything from calls 1 through n. That matches the documented behaviour, but it is almost never what a caller wants, and it costs real messages.

The fix is to empty the queue after a send, but only after a completed one. A result of 0 means success. In that case I clear all three lists together so they stay parallel, and I do it after the result properties are assigned. Any other result leaves the lists alone, so the caller can call SendSms() again to retry the same messages. If the send throws, control goes to the catch block before the clearing code, so the queue survives that case too. I considered clearing before the send or clearing unconditionally. Both lose messages on failure. Giving callers a separate clear method would leave the duplicate-send trap in place by default. I also update the class comment on the lists to describe the new behaviour. The sibling classes have the same queue and the same comment, and they need the same treatment so behaviour stays consistent.

The batching path has a second problem. To size the last batch, the loop overwrites MaxMessageCount itself. The comment's example is 170 recipients with a batch of 80: the third batch becomes 170 − 160 = 10, and MaxMessageCount stays at 10 afterwards. The next multi-recipient send then batches 10 at a time, or some other leftover. I copy MaxMessageCount into a local at the start and use that local everywhere: in the Requestcount ceiling, the shrink condition, the three array allocations, the Array.Copy lengths, the objects array and its loop, PerItem and sumcountitem. The arithmetic inside one send stays exactly as before. Only the configured value stops drifting. The sibling batching code has the same pattern and gets the same fix.

ADPWriteLog calls EventLog.SourceExists and CreateEventSource. Without administrative rights these probably throw SecurityException, and that exception then escapes into whatever was logging. Logging should never break a send. I wrap the body in a try and catch SecurityException only, and drop the text in that case. I keep the existing behaviour where the registering call returns without writing. I leave other exception types alone for now because I don't want to hide unrelated failures. While I'm in there, I put the EventLog in a using block so it gets disposed. The doc comment gets updated to say that without rights the text is dropped and the caller continues.

There are a few edge cases to keep in mind. A send with an empty queue still goes through the same path. If it reports 0, the clear does nothing. On the typeUrl 2 path the result lists come back null, and that does not change. Only the queue clearing depends on the result code, so GetSmsId still reports "-1" there. A retried failed send includes anything added after the failure, which is what I want.

Tests should check the following. Two successful SendSms() calls on a stubbed transport, with one message added before each, send one message each. A failed send followed by a retry sends the same messages again. After a batched send of 170 recipients with a batch size of 80, the requests are 80, 80 and 10, and MaxMessageCount still reads 80 afterwards. ADPWriteLog returns normally when the event log APIs throw SecurityException.